Two spots in the Ia class use throwaway local variables for a value that is read once and never touched again: the saved story position string and the Ia component looked up for each nearby collider. Inline them so the code reads more tightly, with behavior unchanged.

When an IA that is not a Robot restores from SaveData.story, it reads the saved entry into a local string, then splits it on spaces into pos3. In the surroundings check, each collider from Physics.OverlapSphere gets its Ia component stored in a local before GetState() is read into goState. Neither local is used again. They only add noise, so I fold each one into the expression that consumes it: split the dictionary lookup directly, and call GetState() straight on c.GetComponent<Ia>().

This is only a readability cleanup, so the edge cases and the order of evaluation stay as they are. A missing story key or a malformed entry still fails at the same place during the lookup or in float.Parse. A collider without an Ia still gives a null reference in the same spot. That second case probably depends on iaCheckSurroundingsDetectMask only matching IA objects, which is worth a look but not in scope here. No other code needs to change. Any existing test of save-restore positions and alert detection should pass unchanged.